The xUnit test methods in the menu test class carry ordinal prefixes like M1_, M2_, … M8_ in front of their descriptive names, and the race test class has the same pattern with R1_ through R11_. These prefixes add nothing the rest of the name does not already say. They clutter test runner output, and they suggest an execution order that xUnit does not guarantee. Each test should simply be named for the behaviour it checks, with the test bodies and attributes left as they are.

Right now every [Fact] in the menu tests starts with a numbered tag: M1_MainMenuShowsCoinsOpensPanelsAndKeepsSettings, M2_RatePopupShowsOnEveryThirdOpeningAfterTheFirst, and so on up to M8_LoadingScreenLoadsTheRaceAfterTwoSeconds. The rest of each name already describes the behaviour under test, so the prefix only adds a sequence number. That number is misleading. xUnit does not run facts in declaration or alphabetical order by default, so M1 before M2 implies an ordering nobody enforces. Each test looks self-contained anyway, starting from its own Play.Open or Play.Race call. The numbering also gets in the way when a test is inserted or removed, because everything after it then wants renumbering.

The fix is to drop the prefix and keep the descriptive part exactly as written. I will not reword the names, not even QuickRaceStaysLockedUntilTheBritoonTournametIsWon with its odd spelling. That keeps this a mechanical rename and avoids mixing in unrelated edits. I also considered replacing the numbers with [Trait] categories or a custom test orderer. Nothing here seems to need ordering, though, and categorisation is outside what is being asked, so a plain rename is the smallest change that removes the noise.

The same convention exists in the race test class, where R1_ through R11_ prefix names like SetUpFollowsModeTournamentRoundAndBike and SkeletonTrainingRiderKnockoutAndFade. I'll strip those in the same pass so both suites stay consistent. Before finishing I should check whether anything refers to these tests by their full names, such as a CI filter, a playlist, or documentation listing M3 or R7. Such references would silently stop matching after the rename, so they need to be found and updated. I also need to confirm that no two stripped names collide within a class. Looking over both classes, every descriptive suffix is distinct.

Since only method names change, no new test is needed. The check is that the suites still build, that the runner discovers the same number of facts as before under the new names, and that each one passes as it did.